Account changes are recorded locally with a sequence number but never reach the game server, because nothing sends them. While the client is connected, each recorded change should go to the server along with a current snapshot of the account (language, player name, game state). A Facebook login from the community popup should also be reported, with the Facebook name.

Today UpdateToServer bumps sequence and stores the log in DictWhatChanged, and stops there. Its own comment says the entry just waits because there is no sender for the account update. Now there is an outgoing message, CSUpdateAccount, which carries the code, the sequence, the log and a ClientData. So I can send right after recording. I only send when LanleFenClient.IsConnected. Offline, the entry still goes into DictWhatChanged, so the record is never lost. It stays there until the server answers that sequence. The snapshot is built at send time: the current I2 localization language, the name from UserInfoHandler, and ExtAccountManager's GetExtClientData for the game state. A full snapshot lets the server take the latest state and not have to replay diffs.

For Facebook, OnFbLogin takes an FBUser and routes through UpdateToServer with a log that includes fbUser.name, so it follows the same path. The community popup still needs to call it. Clearing DictWhatChanged on the server's reply, and resending entries recorded while offline, probably belong in the response handling and need a look. A test should check that an update while disconnected is stored but not sent. It should also check that an update while connected sends a message whose sequence matches the stored key.